When an error-of-indication test passes with valid focus, the wizard lets the user move on even if individual rows, such as the tare simulator row or the substitution points, break their own rules. Moving on after a pass should require every row of the test to be valid, so that certificates are not completed on inconsistent row data.

Today CanMoveNext returns true when the current certificate's DecisionButtonUsed is set, when the current ErrorOfIndicationTestViewModel is both IsFocusValid and Passed, or when it Failed. It also returns true when the current test is not an error-of-indication test at all. The pass branch looks only at the test as a whole. A row that breaks its own rules, such as a tare simulator entry or a substitution point, can sit under an overall pass and still let the user go forward. I tighten only that branch: it also needs every entry in Children to report IsValid. The decision-button and failure branches stay as they are, because a decision or a failure is a deliberate exit whatever the rows hold.

I still need to check that each child row exposes IsValid with the tare-simulator and substitution-point rules in it. That probably lives in the row view models. I also need to check that those rows raise change notification, so the command's CanExecute gets re-evaluated when a row is edited. Tests should pin down four cases: a passed, focus-valid test with one invalid row blocks moving on. The same test with all rows valid allows it. A failed test still allows it even with invalid rows. And a used decision button still allows it.